The chunked upload method in the sync code takes its source stream as a parameter named `Pic`. That name suggests an image, but the stream being read and sent is actually the zipped data being synchronized. Anyone reading or maintaining the chunking logic can be misled about what is uploaded. The parameter should carry a name that reflects the zip archive it really is. Upload behaviour must stay exactly the same.

`Upload` seeks the stream to `int.Parse(start)`. It allocates a buffer of `fileStep` bytes and shrinks it to the remaining length when the last chunk is short. It reads into the buffer, posts the chunk with `fileChildId` and `fileMd5`, and on a good response updates progress. It then calls itself recursively with the next `start` taken from `preparedUpload`, passing the same stream. The stream parameter is named `Pic`, which reads like a leftover from image-upload code. The surrounding progress text talks about uploading data, and the thing being chunked is the zip archive, so I want to rename it `zipStream`.

The rename is purely local to the method body. It covers the `Seek` call, the two `Length - Position` expressions in the short-last-chunk check, the `Read` call, and the recursive call that forwards the stream. Callers pass the argument positionally, so they probably need no change. A caller using a named argument `Pic:` would break, though, and that is worth a quick search. I'm not touching the logic itself: the `int` parse of `start`, the buffer sizing, and the progress math all stay as they are. A test only needs to confirm that a multi-chunk upload, including a short final chunk, still produces the same sequence of chunk reads and still returns true when every response is 200.